FastNormalize treats a token that starts exactly where the previous one ends as overlapping, so adjacent tokens get dropped: 0-5, 5-8, 9-12 comes back as 0-5, 9-12. Token ends are exclusive, so touching tokens do not overlap and should all be kept. Only real overlaps, where a token starts before the previous end, should be removed.

FastNormalize makes two passes over the start-ordered tokens. The first pass looks for any overlap and stops at the first token whose start is less than or equal to lastEnd. If it finds none, the original list comes back unchanged. The second pass builds a new Tc and keeps a token only if its start is strictly greater than lastEnd. Both comparisons treat ends as inclusive. With exclusive ends, a token that begins at the previous end is a neighbour, not an overlap, so it is wrongly flagged and dropped. Both checks have to move together. The detection pass should use a strict "start < lastEnd", and the filter should keep a token when "start >= lastEnd". If only one changes, the passes disagree: the list is reported as clean but then filtered differently, or the other way round.

The doc comment describes the old inclusive behaviour, so I'll rewrite it and its example for exclusive ends. I still need to check how lastEnd is initialised, and whether any caller relied on adjacent tokens being merged away. A zero-length token sitting at lastEnd is now kept. Tests should check three things. For 0-5, 5-8, 9-12, the same list instance comes back. For 0-5, 5-8, 7-12, a new list holding 0-5 and 5-8 comes back. A single-point overlap such as 0-5 followed by 4-6 is still removed.